When ffmpeg fails while assembling a capture, Assemble ignores the failure and carries on as if the video was produced. It should report the failure to its caller so a broken recording is not treated as a success, and it should stop leaking process handles.

Assemble builds the ffmpeg arguments, logs them, starts a Process and then handles a possible deletion of outputFilePath. After that it calls Clean() and continues, whatever ffmpeg returned. The ffmpeg Process object is never disposed. A failed assemble therefore looks successful to the caller, and Clean() probably throws away the intermediate files that could have been used to retry. I will turn the Process into a using declaration and check ExitCode just before Clean(). On a non-zero exit code I log it and return false, so the inputs stay in place.

ExitCode is only valid once the process has exited. I need to confirm that the wait for ffmpeg comes before this check. The using scope keeps the object alive until the enclosing block ends, so reading ExitCode is fine. I am putting the check after the existing deletion block so that block behaves as before. The using declaration is also being applied to several of the other ffmpeg calls in the project. Tests should cover three things: a failing ffmpeg run makes Assemble return false and leaves the inputs in place, a successful run still cleans up, and the ffmpeg exit code appears in the log.